Some generic list declarations in the data-access and helper code are written with `var`, and others give the type explicitly. We want every such local declared with its explicit type, so the codebase reads consistently and each collection's type is visible without inferring it from the right-hand side.

In the two `ExecuteSqlTran` overloads, one taking a Hashtable and one taking an ArrayList, the local `list` is declared with `var` and initialised with a new `List<SqlParamPair>`. Each overload fills it from its input, either key and parameter pairs or bare SQL strings with null parameters. Nearby code in these helpers declares its types explicitly, so the `var` form stands out. The inferred type is already exactly `List<SqlParamPair>`, so spelling it out changes nothing the compiler sees.

I will write the full type in both overloads and leave the loop bodies alone. The same pattern appears in the DAL `ToList` helpers, the configure query and the BLL `GetExportJgsyTree`, and those get the same treatment. I am not touching `var` anywhere else without checking that it is the same kind of case. Behaviour is identical, so there is nothing new for a test to pin down. A clean build and the existing transaction paths passing is enough.